The end-of-stage coin tally ignores coins spent or granted during the stage, such as a mid-stage revive purchase or the special-offer grant. It adds to the total from the stage's start and so overwrites those changes. The tally should build on the current stored total. Also, a zero boss bonus currently shows blank and should read "0".

Right now updatePanelScore adds coinCount and then the level and boss bonuses onto totalCoin. totalCoin probably holds whatever was loaded when the scene began. If the player spends coins on a revive mid-stage, or the special offer grants coins, the stored total changes but totalCoin does not. The tally then writes a stale number back. I could patch every spend and grant site to keep ScoreManager's field in sync, but that spreads the responsibility around and is easy to miss for the next feature. Reloading the stored total through loadScoreFromRef at the start of updatePanelScore covers every path in one place. I still need to check that it only reads totals and does not reset coinCount.

Separately, formatting bossBonusCoin with "### ###" yields an empty string when there are no bosses, so the boss bonus in step 2 of the reveal shows nothing. I special-case zero to display "0".

A test should spend coins on a revive, end the game, let the reveal run, and check that the final coin count reflects the spend.